On Mono, moving focus into a field on a scrollable screen, whether by tabbing or clicking, makes the screen jump. It scrolls away from the field, sometimes past the end of the content, so the user loses sight of what they are editing. Focusing a field should leave the screen still when the field is already visible. When the field is partly or fully off-screen, the screen should scroll only as far as needed to show it. Data entry on long screens is unusable otherwise.

BaseScreen is a UserControl that places its editable fields in a table, m_fields, and relies on AutoScroll when the content is taller than the screen. When a field gains focus, the framework runs ScrollControlIntoView. Under Mono that routine measures the field's position as if the field sat directly on the screen, ignoring that it lives inside the fields' table. The computed offset is wrong, so the screen scrolls away, even past its end.

Rather than fighting Mono's scrolling afterwards, I want to stop it from happening during focus changes. BaseScreen will implement IContainerControl explicitly, so the activation path comes through my ActiveControl setter. I set a flag, m_focusing, around the base assignment. AutoScroll is overridden to report false while the flag is on, which I expect makes ScrollControlIntoView skip its work. The setter still writes through to base.AutoScroll. The flag is cleared in a finally, so an exception during activation cannot leave scrolling disabled. ActivateControl just calls Focus on the control.

After activation, I bring the field into view myself, but only for controls whose Parent is m_fields. For those, top is m_fields.Top plus the control's Top within the table, which together put the field's top in screen client coordinates. If the field is above the view, I scroll up by that amount. If its bottom goes past ClientSize.Height, I scroll down by the overflow. AutoScrollPosition reads back negative, so I negate it before adding the delta. A null value is left alone. Controls nested deeper than m_fields get no manual scroll, which probably deserves a look. A test should check three things: focusing a visible field leaves AutoScrollPosition unchanged, focusing fields below and above the view scrolls just enough to show them, and AutoScroll stays true afterwards.